The debug trace helper used at the top of each recognition step in the OCR document value finder returns a value that no caller ever uses. Every call site therefore has to assign the result to a discard just to keep the compiler and analyzers quiet, which is noise repeated in every method. Tracing should be a plain fire-and-forget statement: callers name the step they are entering and nothing else. The recognition methods should read cleanly, and their behaviour must not change, including the trace output they produce.

Right now each public recognition method, RecognizeCompaniesOnDocument, RecognizeStreetsOnDocument, RecognizeZipCodesOnDocument, RecognizeVatIdsOnDocument, RecognizeTaxNumbersOnDocument and RecognizeIbansOnDocument, starts by calling DebugCTTools.WriteLine4Debug with nameof the method and assigns the result to the discard `_`. The discard only exists because the helper returns something. It tells the reader nothing, and it hints that the return value might matter when it does not.

The fix belongs at the source: the helper should stop returning a value. I am not going to suppress the analyzer warning or wrap the call in another method. That would leave a pointless return value in the helper's signature, and every new call site would face the same temptation to discard it. Once the helper returns void, `_ = ...` no longer compiles, so every call site here has to become a bare statement. The argument stays exactly the same at each site, so the trace text each method writes is unchanged. The bodies after the trace call, including the page handling in RecognizeZipCodesOnDocument, are left alone.

Other parts of the project probably call WriteLine4Debug too, and some may discard the result the same way or even read it. I still need to search the whole solution for every usage. Any site that actually uses the value needs a proper decision rather than a mechanical edit. If the helper is async and returns a Task that callers were discarding, making it void changes when the output is written and how exceptions surface. I need to check that before changing the signature, rather than assume it is synchronous.

For tests, the behaviour worth pinning down is that each recognition method still emits one debug line carrying its own method name before doing any work. The recognition results themselves should match what they were before. A build with the solution's analyzers enabled should report no unused-result or discard warnings at these call sites. Existing recognition tests should pass unchanged, which confirms this is purely a call-site cleanup.